The test level is moving its right joystick ("RJoy") from x=600 to x=150 to make room for the new combat tests that press the on-screen action buttons. The player-movement tests still touch where the old stick was, so their touches would miss. They should keep driving the player exactly as before.

The `Joystick` helper in the player-movement tests adds a stationary touch with `fingerId` 3, by default at (675, 70). One step later moves it to (650, 95). Those points only hit the stick because the level helper gives `RJoy` a `pixelInset` starting at 600, 20, sized 100×100. The right stick is moving to 150, probably so it no longer crowds the region the combat tests use for their buttons. After that move, 675 would land outside the stick and the tests would see no movement at all.

I keep each touch at the same offset inside the rect. The default becomes 225, which is 75 px in from the left edge as before. The adjusted step becomes 200, 95 instead of 650, 95. The y values don't change, because the rect's y stays 20. That way the movement direction and magnitude are identical. The existing expectations still pin the behaviour down: the position (0.6, 0, 0.3), the "andar" and "idle" animation states, and the camera pivot following the player.